The graphics project's source files carry using directives and aliases that nothing references, and a few directives that import a type where they should import its static members. This clutters the files and produces compiler and IDE warnings. Strip the unused imports so the files are cleaner and warnings go away, without changing behaviour.

In this file several imports are dead weight. The SpinFire.Exchange.Enumerations.Common namespace is not used. The Segment alias pointing at SpinFire.Geometry.Entities.Pellenix.Segment is not used either, and neither are the CADModelExchange and IFacades aliases or the V37.Helpers namespace. They probably stayed behind after earlier refactors. Each one adds noise and an unused-using diagnostic, and the aliases also suggest dependencies the file no longer has. I am deleting only these. SI, SIUtilities and the remaining usings stay, because the code probably still refers to them, and I should confirm that before moving on.

The same cleanup runs through the sibling files. There, a few directives such as HPS.Publish, HPS.Stream and TableModel name types rather than namespaces, so I am changing them to using static instead of dropping them. The risk with a pass like this is an extension method or an alias-based name lookup that quietly depended on a removed using. The real check is that the solution still builds cleanly with no new ambiguity errors. No behavioural test applies, because runtime behaviour does not change.